In both the shotput and discus input managers, the helper that records where the finger is released on a throw has a name that suggests it returns a value, but it actually stores the release point. Readers get misled. The name should say what the helper does, and the two games should stay consistent.

Right now GetFingerThrowReleasePoint takes the touch position and, if validReleaseArea contains it, assigns it to FingerThrowReleasePoint. Otherwise it leaves the earlier value alone. It returns nothing. The comment at the call site already says the point is "only stored" inside the release area, so the name is the only thing that claims otherwise. I'm renaming it to StoreFingerThrowReleasePoint. I'm also renaming its parameter from touch to releasePosition, because the argument is a Vector2 position and not a touch object, and the call site passes touch.position. I'm keeping the method private and void and leaving its logic untouched. I'm not turning it into a real getter that returns a value, because callers set PlayerState right after the call and don't need anything back.

The same method is copied into DiscusInputManager, so I'll rename it there too, with the same call site, to keep the two managers aligned. Behaviour shouldn't change. Any existing test should still show that a release outside validReleaseArea keeps the previous FingerThrowReleasePoint, and that one inside updates it.